The enemy-timer sync between host and clients repeats its wire details as bare literals in many places: the Photon event code 173, the protocol magic string, and the 4-second freshness window. The protocol's own doc comment already warns that the level-clock code copies the magic string and "must be kept equal". A future protocol bump or timing tweak could easily update one copy and miss another. Clients would then quietly drop the host's messages or disagree with it on what counts as stale. Each of these values should be defined once, and current behaviour should stay exactly the same.

At present the sync component sends subscribes and per-subscriber payloads with PhotonNetwork.RaiseEvent(173, ...). ReceiveEvent filters on evt.Code != 173. The subscribe payload and the receive check both spell out "local.repo.enemywatch/timers/2" inline. The staleness test is written as a bare 4.0 in three places here: the level-clock validity check compares PhotonNetwork.Time - levelClockSentAt against it, the remote-sample merge compares remoteSentAt against it, and the per-row freshness check compares row.SampleAt against it. LevelClockProtocol repeats the magic string in both Encode and its validator, and its validator also uses its own 4.0 for now - sentAt.

TimerProtocol already owns Magic and EventCode. EventCode is 0xAD, which is 173, so the literals and the constants agree today. Nothing enforces that agreement, though. The doc comment on Magic admits the duplication and asks readers to keep the copies in sync by hand. The freshness window has no named home at all, even though the level-clock comment says it "uses the same freshness window as snapshots". That is a promise the code only keeps by coincidence.

I considered a local constant in each file. That would halve the copies but keep the cross-file drift risk, and the drift risk is the actual problem. TimerProtocol is the natural owner because it already defines the message framing. I'll add a TimerProtocol.Expiry set to 4.0. Every site then references TimerProtocol.Magic, TimerProtocol.EventCode and TimerProtocol.Expiry. LevelClockProtocol follows suit. The comment on Magic gets rewritten to say the string opens every message of the protocol (snapshots, level clocks and subscribes) instead of warning about copies. The snapshot decoder inside TimerProtocol probably has its own 4.0 as well. It needs a look so that it uses Expiry too.

The comparisons must keep their exact direction and inclusivity. The accepting checks use <= and the rejecting check in the merge uses >, so a sample exactly 4 s old stays valid everywhere. The sentAt - now <= 1.0 future-skew bound in LevelClockProtocol is a different quantity, and I leave it as a literal. I also leave the 2 s hello resend interval and the 31-day elapsed cap alone, since neither is a protocol-sharing concern. On types, evt.Code and RaiseEvent's code parameter are bytes. A byte constant compares and passes cleanly, so that is no change from the implicit conversion of the integer literal. The inline comment "a snapshot under 4 s old" can stay, since it still describes the value.

Nothing about the wire format changes. The payload arrays carry the same first element and the same event code. A host and client built before and after this interoperate unchanged. That matters because peers with mismatched add-on builds are likely.

A test should pin EventCode to 173 and Magic to the exact current string, so that an accidental edit fails loudly. It should round-trip LevelClockProtocol.Encode through its validator and check that the first element equals TimerProtocol.Magic. It should check the freshness boundary: a level clock sent exactly Expiry seconds before now is accepted, and one a hair older is rejected. A matching boundary check on snapshot decoding would confirm both paths share one window.